The shell-building code computes its polygon offsets and its difference through the PolygonOps.IntersectionHelper entry points. Other slicing and support-generation code is moving to PolygonOperations.PolygonExtensions, the single polygon-operations surface. While this file stays on the old helper, the same geometry runs through two parallel APIs, and their offset and clipping behaviour can drift apart. The shell and infill contours built here should come from the same polygon-operations surface as the rest of the pipeline. The results should not change: the same shell count, the same inset distances, the same miter joins and the same infill region.

BuildShells first overwrites _contours with its simplified, cleaned form. It then offsets that outline inward by contourOffset to get the first shell, and for each further perimeter it insets the previous shell by innerOffset. Next it insets the last shell by contourOffset once more. The region that goes to _infillContours is _contours minus that last inset, clipped with EvenOdd on both sides. Every offset and the difference currently go through PolygonOps.IntersectionHelper, and every result is wrapped in PolygonOffsetter.Clean with simplifyDistance and SL_ContourOffset.

The need is consistency rather than a bug in this method. The sibling shell slicer and the support generators are being pointed at PolygonOperations.PolygonExtensions.OffsetPaths, Difference, Union and Intersect. This method should call the same entry points, so that one implementation owns offsetting and clipping.

I will replace only the helper calls and keep every argument the same. That means the negative contourOffset and innerOffset, JoinKind.Miter, the EvenOdd fill types, and the Clean wrapper with its parameters. I will not fold Clean into the new calls or change fill rules while I am here. The sibling shell slicer uses NonZero for its difference, but this method currently uses EvenOdd. Switching would change infill for self-overlapping input, which is outside this task.

The edge cases stay as they are. The loop still starts at 1, so a perimeter count of 0 or 1 still gives exactly one shell, and Last() still has an element. If an inset collapses a thin region to nothing, the empty path list has to pass cleanly through the next OffsetPaths and through Difference. I still need to confirm that PolygonExtensions handles empty input the way IntersectionHelper did. I also need to confirm its OffsetPaths signature takes the same float offset and JoinKind, and that its Difference takes the same ClipFillType pair.

Other callers may still use IntersectionHelper. One support path still calls PolygonOps.IntersectionHelper.Offset, so the old helper cannot be deleted yet. For testing, I would build shells on a square, on a square with a hole, and on a shape thin enough to vanish under inset. I would pin the shell count, the vertex coordinates of each shell, and the infill region, all expected to match the results before the switch. I would also run a perimeter count of 1 and check that it yields a single shell.